When a declaration has an agent tax code but no agent name, both declarant checkboxes are still reset as if there were no agent at all. The agent checkbox should follow the presence of the agent tax code alone, so filled-in agent declarations are not wrongly treated as self-declared.

Right now the condition takes the "no agent" branch when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. That branch calls GeneralFunctions.ChangeValueCell on both declarant checkboxes, using CellId_ct16_donvi among others. So a record that carries a valid agent tax code but a blank agent name ends up unticked, and the agent's tax code is the identifying field that actually matters. I'll narrow the test to string.IsNullOrEmpty(TTinChung.mstDLyThue) alone. I'm not requiring both fields, because the name is only descriptive. The else branch is left as it is: the agent checkbox is ticked by default only when !sheetInfo.IsReadDataFile, so values loaded from a file are preserved.

The comments on both branches also need to describe the tax-code-only rule. A test should cover three cases. With a tax code and an empty name on a fresh declaration, the agent box should be ticked. With an empty tax code and a name present, the no-agent branch should run. With a tax code present on a loaded data file, the existing cell values should be kept.